The stock check is wrong. CheckStock returns false for every order that has tangible items, even when those items are in stock, so physical orders can never pass it. An order should count as in stock when its items are available, or when it has no tangible items at all. Only a tangible order that cannot be supplied should fail. The tests need to reflect this. They should also confirm that a failed OrderProcessed event logs a row for the order it was raised for.

CheckStock currently computes `orderMgr.ItemsInStock(orderId) && (!currentOrderData.HasTangibleItems)`. That makes a tangible order false whatever the stock is, and a download order true only if ItemsInStock also agrees. I'm switching the `&&` to `||`. A download-only order then needs no stock, and a tangible order depends on ItemsInStock. I considered dropping the HasTangibleItems check entirely, but then a download order with a large quantity would fail on stock it never uses. Any exception still leaves the result false, so a failed lookup continues to read as out of stock.

The test assertions flip to match the new rule. The download order stays true, and the tangible order becomes true. The failing case turns into a tangible order with quantity 1001, so the test keeps one genuine out-of-stock check.

For the OrderProcessed event test, I raise the event a second time with `-orderId`. I expect exactly two log rows, and the second should carry `-orderId` as its OrderId. This pins that each failed raise writes its own row tied to the order passed in. The first row's message and its "Verbose,CommerceOrder" categories should stay as they are. The single-row assertion becomes a list, hence the `System.Collections.Generic` import.